The acquisition menus (fund, fund group, tactics) keep their list of touchable row slot names in a field called `aqi`, while other menus keep the same kind of list as `m_selectItemList` or `m_cursor_names`. The name `aqi` says nothing, and the mix of names makes shared cursor and touch handling hard to read and keep consistent. All menus should store this per-page list of row slot names under one clear name that the base menu class shares. Cursor movement, touch selection, highlighting and paging must behave exactly as they do now.

In each of the three acquisition menus, the constructor fills `aqi` with the slot object names for one visible page of rows. There are ten `mtxt_trdar_0xx` names for the fund and fund-group menus and eight `mtxt_trdtas_0xx` names for the tactics menu. The field is then used in two ways. `SetSelectObject(aqi[m_cursor], true, true)` moves the highlight to the row under the cursor, both at startup and after cursor input. `CursorTouch(ref m_cursor, aqi, button_name_touch_up)` maps a touched button name to a row index and reports whether the touch confirmed that row, in which case `Decision()` runs. Other menus do the same job with the same calls but use `m_selectItemList` or `m_cursor_names`.

Nothing here is broken at runtime. The trouble is readability and consistency. Each menu hands its own array to the base-class helpers, and a reader of `aqi` cannot tell that it is the same concept as `m_selectItemList` elsewhere. I want one field, `m_currentTouchList`, that means "slot names touchable on the current page" in every menu. The cursor always indexes a row on the current page, never a row in the whole list, so "current" in the name is accurate.

I will rename rather than keep a local alias or add a wrapper that returns the old field. An alias would leave two names for one thing, and the point is to remove the guesswork. I also considered leaving each subclass with its own field and only renaming it, but if the base class owns a single field the shared helpers can later rely on it without each menu passing its array in. For now I keep passing it explicitly to `CursorTouch` so the calls do not change. Where the field is actually declared, and whether `aqi` or the other names are still referenced anywhere, still needs a look across the project before I remove anything.

The change touches every use in this file. That means the three constructors, the three startup highlight calls, the three `CursorTouch` branches, and the three highlight calls in the cursor-change paths. The same rename has to happen in the other menus that use `aqi` (the property acquisition and item base menus) and in those that use `m_selectItemList` or `m_cursor_names` (trade town info, rank table, equip select). Any menu I miss will fail to compile once the old field is gone, which is a useful check.

Edge cases are mostly about keeping behaviour identical. The array lengths stay ten and eight, and the page arithmetic is unchanged: `m_select = m_cursor + m_page * 10` for funds and `m_page * 8` for tactics, with `m_pageMax` derived from the id table length. The fund menu still hides the flashing prompt when `pPrSelfRate[m_select]` is 128 or more. The group menu still shows it when `m_groupSelfRateTable[m_select] != 128`. None of this depends on the field's name, so only the identifier changes.

A test should confirm that each menu opens with the highlight on the row the cursor starts on. Touching a different row should move the cursor and update the selection without confirming. Touching the highlighted row again should trigger `Decision()`. Paging forward and back should keep `m_select` equal to cursor plus page times page size, including on a last page that is only partly filled. Beyond that, a clean build with no remaining references to the old names is the main guarantee.